The cheat rule for foundations is checked by a unit test that builds the desk by hand and fakes the user and desk interfaces through a proxy that answers calls by member name. That test exercises fakes rather than the game, breaks quietly if a member is renamed, and turns the global CheatMode option on without turning it off. I want the same rule covered inside a real match, through the debugger's panel: with CheatMode on, any rank of a foundation's suit may follow, but a card of another suit may not. Each test file should also open with a line saying what it covers.

Today `CheatModeLetsAnyCardOfAFreshSuitStartAFoundationAndIgnoresRankOrder` builds dictionaries of `RuntimeCardInfo` and `RuntimeTableauInfo` itself. It then fakes `IUserDeskModel` and `IMultiplayerUserProvider` through `Answers`, a `DispatchProxy` that answers by method name: "get_Tableaus", "get_Desk" and "get_movesHistory" get values and every other member gets null. It constructs `DefaultSolitaireRules` with a null second argument and calls `CanPushCardsTo` directly. It sets `SROptions.Current.CheatMode = true` and never sets it back within the test, so the option probably stays on for whatever runs after it. The proxy is also fragile. If the rules start reading another member, or an accessor is renamed, the fake just hands back null and the test fails far from the cause, or passes for the wrong reason.

The panel test, `ThePanelsOptionsLetAKingStartAFoundation...`, already runs a real match. It taps "CheatMode", taps the K♥ and asserts that one card is home. That is the right place for the remaining claims, so I am folding them in and deleting the unit test together with `Answers`. The other way would be to keep the unit test and harden the proxy, but that still tests hand-built state rather than the deal the server serves.

After the king goes home, I find the hearts foundation as the only one of my foundations with cards, using `Single(t => t.cards.Any())` over `MatchTests.Pile(model.MyUser, TableauType.Foundation)`. That holds because nothing else of mine has reached a foundation by then. The bot's cards land in the opponent's foundations, not mine. Then I take the desk piles in order. In the shared deal, column 3's top card is the 6♥ and column 0's is the A♠. Moving one card from `desk[3]` onto hearts must give `MoveSuccess`. That shows a six can follow a king of its own suit, which is out of rank order. Moving one from `desk[0]` must give `MoveFailed`. An ace of spades could normally start a foundation, so the failure can only come from the suit rule, which is exactly the "never another suit" case. I fold both notes into the test's comment so the claim is stated where it is checked.

For this to work, the deal and its `Top` helper have to live in `MatchTests` and be reachable from here. The file that starts matches by taps from the lobby currently keeps its own private `Deal()`. That copy goes away, and it calls `MatchTests.Deal()` and `MatchTests.Top` instead, with its comment updated to match. I still need to check that `MatchTests.Pile` and `MatchTests.Move` are accessible from this class and that `Move` returns the `CardsActionResultType` I compare against.

Once `Answers` is gone I should make sure no other test uses it. `System.Reflection` stays in use here for the `ActionRecorder` field lookup through `BindingFlags`, so that import remains.

Separately, each test file gets a short header comment naming what it covers. For this one that is the debug tools (launch type, the panel, the screen dump, bug reports) and the small tools (remote images, colorizers, the recorder, zip, text formats). That way the split between files is readable without opening every test. The test itself should pin down three things: the king starts a foundation only with CheatMode on, an off-rank card of the same suit then follows, and a card of another suit is refused.